After the app starts and the camera flies to a node such as the chapel under /ete/patrimoine, the target does not end up centred in the viewport. It should sit at the middle of the view area, at 0.45 of screen width and height. The very first GoTo seems to use a wrong camera centre, so the initial framing is off.

In CameraManager, lastCamCenterPosition starts at Vector3.zero. From the field's role, CamCenterOnMap probably casts a ray on the terrain only when the camera has moved away from that last position. At startup the camera can be at, or close enough to, the origin, so no ray is cast. The centre then stays at the default instead of the point on the ground. The first GoTo computes its path from that wrong centre, and the chapel lands off-centre. I still need to check how CamCenterOnMap compares positions. Adding a separate "first time" flag would be one fix. Starting the field at Vector3.up * float.MaxValue is simpler, because no real position is near it and the existing comparison then forces the first raycast. I'll add a comment there explaining why.

In the test, after navigating to the chapel and settling back into CamMode.Basic, I'll project the chapel's MapObject.WorldCoordinates with WorldToScreenPoint. Then I'll assert it lies within 1 pixel of (0.45·1920, 0.45·1080), which is the view centre 0.2 + 0.5/2. I'm also making Fingers internal so other test classes can reuse it.